Setting the animation speed for an animation type that a monster has no clip for throws an error instead of being ignored. Separately, a monster's vanishing state is not cleared when it is set up, so stale state can linger. Both should be handled cleanly.

SetAnimationSpeed only returns early for negative speeds. For any other speed it indexes _animationName[iType] directly. That dictionary lookup throws when a monster has no mapped clip for that type, and some monsters probably lack certain clips. Extending the existing early return to also skip types missing from _animationName keeps the doc comment's "ignored" contract. I prefer that over a try/catch or a TryGetValue rewrite, because it is the smallest change and matches the current guard. The comment should say that unmapped types are ignored too. It is still worth checking whether _animation can lack the mapped name, since the guard does not cover that case.

In the setup block that sets _dyingTime to 2f, mIsVanishing is never reset. I am adding an explicit false alongside it so a fresh setup does not inherit a vanishing flag, which probably matters when a monster is reinitialized. Tests should cover two things. Calling SetAnimationSpeed with an unmapped type should not throw. After setup, mIsVanishing should be false.